Elements that are hidden during isolation are later unhidden in whatever view is active at that moment, not the view they were hidden in. If the user switches views in between, the elements stay hidden in the original view. Unhiding should always target the view where the hiding happened.

Today the isolate routine takes a `view`, hides elements there, and records them in `_hiddenElements`. `UnhideHiddenElements` then checks `IsHidden` and calls `VisibilityUtilities.UnHideElements` against `_document.ActiveView`. Once the user changes the active view, the hidden elements are left hidden in the old view. The set is cleared anyway, so nothing can restore them later. The fix is to remember which view was used and unhide against that view.

I'm storing the view in a `_hiddenElementsView` field next to `_hiddenElements`. I assign it after the existing call that unhides any previous set, so that call still uses the earlier view. I'm not adding a view parameter to the overridden `UnhideHiddenElements(ElementSet)`, because that would change its signature. The same pattern exists in the two control base classes and the interference-check class, so all of them need the same change.

I haven't checked whether the stored view can be deleted or closed before unhide. I also haven't checked whether `_hiddenElementsView` is ever null when the set is non-empty. Both need a look. A test should hide elements through one view, activate a different view, call unhide, and confirm the elements are visible again in the first view.